The theme entry point of the responsive layout resolver passes a bare Nothing as the second argument to the size-layout gateway's FromTheme. That call should keep compiling and keep binding to the intended overload, with no text measurer, even if more overloads appear.

Today the resolver's theme entry point builds its integration context by calling DRAVOLIOSizeLayoutIntegrationGateway.FromTheme(themeContext, Nothing) and hands the result to FromIntegration. A bare Nothing converts to any reference type. If FromTheme has, or probably gains, another two-argument overload, overload resolution can turn ambiguous or quietly pick the wrong one. The composition host runtime makes the same call, and it is getting the same treatment.

I'll name the argument, textMeasurer:=Nothing, so the call binds by parameter name and the intent reads plainly. I could write CType(Nothing, <measurer type>) instead, as the text-metrics code does for SKPaint. That ties the call to a type name, though, and a named argument does not. The behavior stays the same: no measurer is passed, and FromIntegration still does the context, DPI and bounds normalization. Other FromTheme callers that pass a bare Nothing still need checking. A test should confirm that the resolved profile matches the integration path for the same theme context and bounds.